The UI test helpers can only answer one modal box per action. Some flows open a second dialog: answering Yes to "save changes?" on New brings up a save-file dialog, and the object importer shows a file picker followed by its own form. Because of this, tests cannot cover cancelling that second dialog. The helpers should be able to answer a short chain of modal boxes in order, so these flows can be tested without hanging.

Today WhileShown polls Application.OpenForms every 50 ms. On the first modal form it finds, it stops the timer and hands that form to onShown. Answer builds on it: it records the form's caption and either clicks the button whose name matches the DialogResult or sets the form's DialogResult directly. After that one form nothing watches, so a second modal dialog opened by the same action waits for input and the test never ends. I'll add an optional count to WhileShown. It will keep a list of forms it has already handled, skip any modal form in that list, and stop the timer only after it has handled count forms. The list matters because the first dialog can still be in OpenForms on the next tick while it closes, and it must not be handled twice. The default count of 1 keeps existing callers working as before.

Answer gets an optional second result. It queues the non-None results, dequeues one per form and passes the queue length as the count. The caption it returns stays that of the first form, which is what the existing caption assertions expect. Tests should pin down two things. First, answering Yes and then Cancel on New leaves the node count unchanged; that needs IsSaveToFiles to treat a cancelled save as a cancel. Second, cancelling the importer's form after picking a file records no undo step and registers no object.